The static members of AppContext have single-letter or meaningless names. Translation lookup is `e`, translation with a fallback is `A`, unit-name lookup is `gic`, and engine start and stop are `N` and `L`. Every form that builds labels, menus or combo box items has to call through these names, so readers cannot tell what a call does without opening AppContext. I want these members to have descriptive names that say what they do, with every caller updated to match. Behaviour must stay exactly the same, because this is a readability change.

Right now the control base class localizes text through AppContext.A(key, fallback). In Localize it first looks up a caption-qualified key, built from Caption, a separator from StringTable and the key, passing null as the fallback. If that returns null it looks up the plain key with defaultText. GetHelpText does a similar two-step lookup, also with null fallbacks, so a missing help text comes back as null. The unit-field helper builds labels from the localized name plus AppContext.gic(unit) between two delimiter strings. The combo box helper, the help-link dialog title and the menu item text all go through AppContext.e. None of these names tells the reader whether a call translates, converts or formats.

The cause is just naming on AppContext. So I'm renaming rather than wrapping. Adding descriptive aliases beside the cryptic members would leave two ways to call the same thing, and half the codebase would keep using the old names. The new names are TranslateOrDefault for the two-argument lookup and Translate for the single-argument one. GetUnitName replaces gic. StopEngine and StartEngine replace L and N, and StoreSettings replaces i. DisplayUnits.ToUnit replaces ggp.A. The parameterless A() that returns the sensor source becomes a Sensors property, with AddListener and RemoveListener. This file only touches the translation and unit-name calls, but the renames have to land in AppContext and in every caller at the same moment or the build breaks.

The null semantics need care. TranslateOrDefault must still return exactly the fallback, including null, when no translation exists. Otherwise Localize's null check would stop falling through to the plain key, and GetHelpText's second lookup would never run. Translate must keep returning whatever e returned for a missing key. I am not changing that here.

Besides this file, the other forms that build "not set" combo entries from Translate(El()) need updating. The same goes for the model dialog's factor box and the peak-consumption form's alias list and message boxes. In that form, the sensor subscription in the constructor and the unsubscription in OnClosed have to move to the new listener names together. The dashboard's confirm handler keeps its order: stop the engine, run the selected follow-up (StoreSettings for W.b), then start the engine. A comment in the profile form that names AppContext.e should be reworded so it doesn't point at a member that no longer exists. After that I should search the project for any remaining calls to the old names.

Since nothing should behave differently, tests should pin the current behaviour. Localize should prefer the caption-qualified key, fall back to the plain key, and finally return defaultText. GetHelpText should return null when neither help key exists. Unit labels should read as the localized name with the unit name between the delimiters. Combo box items and menu text should equal the translated strings.